In English builds, opening the daily reward calendar claims today's reward automatically. That is fine for fixed rewards. On a mystery (random) reward day, though, it skips the tap and the roll the player is meant to see. On those days the mystery reward should stay unclaimed until the player taps it, while fixed-reward days keep auto-claiming on open.

Right now the enter path of MRUIDailyEvent calls GetTodayReward whenever Global.language is ENGLISH, whatever today's reward is. The award type comes from the DailyEventInfo that UserProfile.GetTodayDailyEventInfo returns. Which field applies depends on CheckDailyEventDateNew: AwardTypeNew for the new schedule, Awardtype otherwise. A value of 3 appears to mark the random reward. So I'll add a small helper that picks the right field the same way and returns true for type 3. The English auto-claim then only runs when that helper is false. If there's no info for today, I treat the reward as not random, which keeps today's behaviour for that case. I'd rather gate the call site than change GetTodayReward, because the tap path probably goes through the same code and must keep working.

The test should set up an English calendar whose claimable day is the mystery day. Per the test's own comment that is day 4, reached after three sign-ins. It then opens the calendar and checks that CheckNeedDailyEventReward is still true and the count stays at 3.